The property round-trip test builds its description entry with a hard-coded "MESSAGE" key, while the title uses the shared constant. It should use the project's standard description key too, so the test covers the real keys and stays in step if the key changes.

The test lays out three key/value pairs and two assets, then reads them back through GetPropertyArray and GetAssetArray and checks keys, values and paths. The title entry already uses Constants.ServiceTextKeyTitle, but the description entry uses the literal "MESSAGE" both where the pair is built and in the expected key array. That literal is probably a leftover. It tests an arbitrary key rather than the key the service text actually uses, and it would silently stop matching real usage if the description key were ever renamed. I'll switch both places to Constants.ServiceTextKeyDescription. I'll keep the "EMPTY" entry as a literal on purpose, because its role is to check that a null value survives, not to stand for a known key.

The value array stays "Hello", "World", null and the asset checks stay as they are. The test should still pin the order of keys and values, which is title, description, then the empty key, and it should keep the null value intact.